The unit record interface has a method called Timestamp that holds no time at all. The layout code uses it only as a set of bit flags: the low bit marks an item as detached or staggered into the left column, and bit 1 keeps an item in the same column under the same commander. That name misleads anyone reading the layout code. Rename the accessor and its setter so the name says what the value really is, and keep the layout behaviour exactly as it is.

In TreeLayout2, the main placement loop and ExtractStaggered both read item.Timestamp() and test the low bit. With that bit set, an item is pulled out and stacked in a column on the left. With it clear, the item's width is counted in the normal tree. The doc comments also speak of "the low Timestamp bit", which suggests a time value. I want to rename the member on IUnitRecord to Flags/SetFlags rather than add a new flags accessor beside it, because two names for one stored value would leave room for them to drift apart.

Renaming the interface member forces every implementer and caller to follow. That means the card classes, the test double in LayoutTests, the other tree layout's bit 0 and bit 1 checks, and the army-group code that sets the flag to 1. One backing field in the App.Units class keeps the name timestamp; I'll probably leave it, since it is private. The bit tests themselves stay as they are. The existing LayoutTests case that sets the detached flag and asserts the items are placed apart should still pass with only its setter call renamed.